The wishing well's items and categories have no natural order. Code that ranks them, for example sorting a category's items or the categories themselves from least to most likely, cannot do it today. Both kinds should be sortable by their chance: items by award chance, categories by drop chance.

Right now WishItem carries an item, a weight factor and an awardChance. WishCategory carries an itemCategory, a dropChance and an average value. Neither class implements any comparison, so a plain List.Sort or Array.Sort on them fails because there is no default comparer. Callers would have to pass a lambda every time, and a sort written in one place could easily key on the wrong field. I'll make each class implement System.IComparable of itself. WishItem compares on awardChance and WishCategory compares on dropChance, both through float.CompareTo, so the order is ascending. I'll note this in the doc comments too.

I'm choosing IComparable over a separate comparer class because there is only one meaningful ordering for each type. Edge cases: CompareTo with a null other would throw. I leave that as it is, since these lists shouldn't hold nulls. float.CompareTo places NaN before every other value, so NaN never breaks the sort. Equal chances compare as 0, and List.Sort is unstable, so ties can land in any order. A test should check that sorting gives ascending chance for both classes.